Some local variables in the MonoBehaviour scripts carry a leading underscore, the prefix the codebase uses for fields. In the dirt-spawning loop of MonsterHoleController, a local named `_position` reads like a member. Locals should follow the plain camelCase convention so fields and locals are easy to tell apart.

In the spawning loop of MonsterHoleController, each of the 25 iterations builds a random offset from `_transform.position`. It stores the result in a local called `_position` and passes it to `PoolingSystem.Instance.Get<Particle>` for the dirt particle. `_transform` is the class's field, and beside it the underscore on a loop-scoped variable misleads the reader into taking `_position` for state that outlives the iteration. PunchAFriend has the same problem with `_iqAnnounce`, which sits next to real fields like `_friend` and `_friendIndex`, so I rename that one to `announcement` in the same pass.

The fix is a pure rename to `position`. The only reference is the next line inside the same block, so nothing else in this file needs updating. I should still check that no field or parameter called `position` exists in the enclosing scope that the new name would shadow. Behaviour is unchanged, so there is nothing new to test. A quick play of the hole effect would confirm the particles still spawn.